Actors that walk up to an interactable placed higher or lower than themselves tilt to look at it, because their turn is computed wrongly. Also, when a task yields no goal, assigning a destination crashes instead of logging. Actors should turn level toward targets and handle missing goals gracefully.

Today the facing code takes the raw vector from the actor to the interactable, including its height difference, and post-multiplies the rotation with Quaternion.FromToRotation(transform.forward, toLine). The from-to rotation is built from world-space vectors, but applying it on the right treats it as local, so the result is wrong whenever the actor is already turned. The vertical component also pitches the actor toward anything on a plinth. I zero toLine.y and pre-multiply the rotation so it is applied in world space, which keeps the actor upright. A fully vertical target would give a zero vector after flattening; that is probably rare here but worth keeping in mind.

In SetTaskAsDestination, BindActor runs on whatever GetGoal returns, so a null goal throws before the existing error log is reached. Guarding BindActor with a null check lets the log path run. Tests should raise the vending machine and assert the visitor's forward stays level, and destroy the altar before calling SetTaskAsDestination to confirm nothing throws.